The lock-free event accessors and the assembly-scanning helpers in SeismicLog.UnityMethods use meaningless local names such as eventHandler, eventHandler2, value2, item and func. A reader has to work out from the surrounding calls what each variable holds. That slows down review of subtle code like the compare-and-exchange retry loop and the reference-loading loop. The ColumnInfoProvider constructor has the same problem, with a parameter named "a". I want these locals renamed so each name says what the variable is for. Behaviour must not change at all.

In the add and remove accessors of the _containerPopulated event, the code reads the field into eventHandler. It copies that into eventHandler2, builds value2 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange. The loop repeats while the returned value differs from the one it expected. The pattern is correct, but the names hide which variable is the snapshot the exchange compares against and which is the value just read back. With those names the retry condition is hard to check at a glance.

I am renaming them to current and expected, which matches the usual compare-and-exchange wording. The delegate being written becomes combined in add and remaining in remove. The loop condition then reads as "retry while current != expected", which states the invariant directly. I am keeping the loop shape and the existing comments. Rewriting the accessors more heavily, for example with a helper, would change more than a naming fix needs, and it could affect the NoInlining attributes on the accessors.

The configurer scan loops over public static methods that carry the attribute, and it calls each one with the container. The loop variable is item, and configurer says what these methods are. In the reference loader, the lambda named func rebuilds the list of unloaded references on every pass and fills unloadedRefs as a side effect. I am naming it findUnloadedRefs, so the while condition shows why it runs again each time. That side effect is easy to miss, and the loop body relies on unloadedRefs being set by the call in the condition, so the new name should make the dependency clearer.

The same cleanup applies in ColumnInfoProvider. The constructor parameter a becomes registry, and the foreach variables i and k become baseInfo and derivedInfo. Renaming a constructor parameter only affects callers that pass it by name. Those callers, if any, still need a look, because that is the one place a rename can break a build.

There is no new behaviour to test. The existing tests should pass unchanged. The ones worth having are subscribing and unsubscribing handlers on the ContainerPopulated event, including from several threads, to check no handler is lost. Beyond that, a configurer should be invoked once per assembly on a successful scan, and the column dictionary should build without duplicate-key or missing-parent errors.